The final results table sometimes lists players out of order: a row's position depends on the order in which places get set, not on the place itself. The rows should always read 1, 2, 3, 4 from the top, so that the table matches each player's place and any place bonus looked up by row position.

Today SetBySibling just calls transform.SetSiblingIndex(place) on its own row. That only works if rows are set in order of place. Moving one row to index N shifts its siblings, so a later call can push an earlier-placed row off its spot. The table then shows places like 1, 3, 2, 4, and a sibling-index lookup such as placeBonuses[GetSiblingIndex()] reads the wrong entry. Sorting the table once from the caller would need the caller to coordinate all the rows, and I can't be sure every caller does that.

So each call sorts all rows under the parent by place and reassigns the indices 0..n-1. This makes the result independent of call order. OrderBy is a stable sort, so tied places keep their current relative order. This assumes every child of the table has a RecordInfo, which I still need to confirm. A test should check that the placeLabels of the children read "1","2","3","4" in order after a round.